Several test classes built on the shared `HostTest` base each carry their own private copies of the same small helpers. These helpers build scene objects with components, make prefab children, attach animation clips with optional end events, read the text a tk2d text mesh last committed, and read an integer PlayerPref. The copies have drifted: they use different names (`Shown`, `Txt`), different signatures, and different clip lengths. Each new test class copies them again. The test suites should share one consistent set of these helpers so that tests read alike and fixes land in one place. No test behaviour should change.

Right now this class defines `Obj` and `Add` to create a GameObject, optionally parent it, and add component types. `Text` is built on `Add` and attaches `tk2dTextMesh` and `SetTextScript`. `Shown` returns `committedText`, `Pref` wraps `PlayerPrefs.GetInt`, and `Clips` adds an `Animation` and one-second clips by hand. `GoalsPrizesStoreTests` has its own `N`, `Clip` (with an optional end event) and `Txt`. `MenuBitesRewardsTests` has yet another `Clip` returning a 0.5-second clip, an `Obj` with no parent parameter, `Child` over `Host.NewPrefab`, plus `Txt` and `Pref`. The same ideas exist three times under different names.

I'll move them into `HostTest` as protected statics. `Obj(name, parent = null, params Type[])` keeps this file's signature, because it is already the most general one. `Child(parent, name, types)` covers prefab children. `Clip(go, name, evt = null, length = 1f)` adds the `Animation` component only if it is missing, schedules the event at `length`, and returns the object. I'll also add `ShownText` and `Pref`. I pick `ShownText` rather than keeping `Shown`, because `GoalsPrizesStoreTests` already has a `Shown()` that counts popups, and a base-class `Shown(GameObject)` beside it would be confusing. I could have kept each class's helpers and only renamed them. That leaves the drift in place, so I'm centralising instead.

In this file, `Clips` now loops over the new `Clip`. One subtlety: the old code always called `AddComponent<Animation>` once, while the new path reuses an existing `Animation` if there is one. In `GoalPopUp`'s test, `Clips` runs on `g.gameObject`. I should check that nothing there already holds an `Animation` the test relies on being fresh. If anything, reusing it is more forgiving. `Text` no longer goes through `Add`, and now adds the two components directly. `Shown` call sites become `ShownText`. The local `Pref` goes away, so calls fall through to the base version.

Elsewhere, `MenuBitesRewardsTests` has to pass `null` for parent in its `Obj` calls, because its old overload had no parent. Its clips must pass `0.5f` explicitly so the fade and popup timing stays the same. Its `DoneFadingOut` event then stays at 0.5 seconds, matching `time = length`. `GoalsPrizesStoreTests.N` collapses to choosing `Obj` or `Child` depending on `parent.inScene`, and its `Txt` calls become `ShownText`. Other test classes may still carry their own `Obj`, `Clip` or `Pref` definitions. Those would now hide or clash with the base ones, so I need to search for them, and any leftover copy should be removed or renamed.

This is a refactor, so the existing tests are the specification. They should pass with identical assertions. The frame counts that depend on clip length matter most, such as the `Host.Frames(31)` wait after `PopupOutro` here and the 0.5-second fades in the menu tests. If those still pass, the default length and the explicit `0.5f` overrides are correct.